When a caller leaves TAOp, Xsiz or any RiAd entry unset (null), the stored-procedure call should pass a proper database NULL for that parameter. It should not fail or be treated as if the parameter were never supplied. These parameters are declared nullable, so callers expect missing values to reach SQL Server as NULL.

The method builds SqlParameter objects for @TAOp, @Xsiz and the positional RiAd00.. parameters. It marks each one IsNullable = true but assigns the C# value straight to Value. The parameters are probably nullable ints. When such a value is null, a null Value makes ADO.NET treat the parameter as not supplied rather than as SQL NULL. The procedure then either errors about a missing parameter or silently uses its default. IsNullable alone does not fix that, because it is only metadata.

My fix is to coalesce each value to DBNull.Value. Casting to object first boxes a nullable that has no value to null, so the ?? picks DBNull.Value, while real ints box normally. I'm handling it at each assignment rather than adding a helper, since there are only three sites. The RiAd loop already sends exactly RiAdSize values by position, so each slot with a null entry gets this treatment too. A test should check that null inputs give DBNull.Value and non-null inputs keep their integer value.